In the union scene, the lobby and the member screen work only the first time they are opened. After going back to the lobby from the member list, the lobby's buttons and the member list can misbehave. For example, a union chosen from the search may not show its own members, and the own list may not come back. Each visit should show a freshly built screen with the right content.

Right now, GoToUnionTop and the member branch of the update path call changeState and then Init on the same e_UnionLobby and e_UnionMember objects every time. These screens probably build their content in Start, which Unity runs only once per component. So a second Init on an object that already exists never rebuilds the screen, and leftovers such as old member panels or a stale mode stay on it. Other screens come from prefabs and so start fresh each time. To match that, I will instantiate a copy of the current object before changeState, keep its name, place it under the same parent with worldPositionStays false, destroy the old one, and point the field at the copy. I would rather not move the building code out of Start, because I have not checked what else relies on it.

Keeping the name matters because the test reaches the screens by path ("e_UnionLobby"). Destroy is deferred, so for one frame the old object still sits next to the copy. I need to check that nothing looks the screens up by name within that frame. I also need to check that nothing else holds a reference to the old object. The test should go member, back, search, pick a union, and check that only that union's members are listed. Then it should go back, press member again, and check that the own two clubs show.